When migrating Microsoft Teams channels to Google Chat spaces, files for a channel can end up in the wrong space. The conversation importer is reused per space display name, but the document importer that processes the files is not switched back to match. Files for a space that was already set up go through whichever document importer was created last, or through none if setup did not succeed. Each channel's files need to go to the document importer of their own space, and nothing should be processed when no importer is available.

Right now, in the IsMicrosoftTeamToSpace branch, I call CreateDriveConversationImporter and ignore what it returns. Then I call _driveDocumentImporter.ProcessFiles. On a cache miss, CreateDriveConversationImporter assigns a new _driveDocumentImporter, applies statistics, and caches its GetImportLog() in _googleGroupConversationImporterCache under SpaceDisplayName. On a cache hit it only returns the cached import log. The _driveDocumentImporter field keeps whatever the previous call left in it. If channels for space A, then space B, then space A again are processed, the third batch goes through B's importer. The method's return value is also never checked. If it can return null on some path, which I still need to confirm, ProcessFiles would run on a stale importer or throw.

My fix is a second dictionary, keyed the same way by SpaceDisplayName, that holds the IMigrationSession for each space. I fill it at the same point the import log is cached. On a cache hit I restore _driveDocumentImporter from it. I keep the existing field and signature rather than returning a tuple or restructuring callers, because other code probably reads _driveDocumentImporter. At the call site I only call ProcessFiles when the returned importer is not null. Two channels with the same space name still share one importer on purpose, as the existing comment says.

A test should process channels for two different spaces, then one for the first space again. It should check that the last batch reaches the first space's session. It should also check that a null return from the factory causes no ProcessFiles call.